The projection method and parameter identifiers have moved to a single naming scheme, with descriptive names such as Mercator_1SP, Latitude_of_natural_origin and False_easting. The Cube projection method still refers to the old upper-case identifiers, so it no longer lines up with the rest of the projection methods and will not build against the renamed identifiers. Cube should use the current names. It should keep exactly the same parameters, in the same order, with the same defaults, so that stored and exchanged Cube definitions still mean what they did.

Right now the Cube constructor tags the method with the old CUBE identifier and marks it reversible. It deliberately skips the base class's parameter set and registers four parameter types itself. Each one comes from SRSCartographicProjectionFactory.AddStandardCartographicParameter: latitude of natural origin, longitude of central meridian, scale factor at natural origin, and finally the latitude of centerline. That last one is the extra parameter that keeps Cube from using the base class set. Each returned type is kept in a local so the default values set later can refer to it. Every one of these lookups uses a member name that no longer follows the identifier scheme the other methods now use.

Most of the mapping is mechanical. CUBE becomes Cube, LATITUDE_OF_NATURAL_ORIGIN becomes Latitude_of_natural_origin, and SCALE_FACTOR_AT_NATURAL_ORIGIN becomes Scale_factor_at_natural_origin. Two names need a real decision. LONGITUDE_OF_CENTRAL_MERIDIAN maps to Longitude_of_natural_origin, which matches what the Mercator method does with its central meridian. LATITUDE_OF_CENTERLINE maps to Latitude_of_projection_centre. I still need to confirm that the factory gives back the same parameter type for these new ids, with the same units and default handling. Otherwise Cube definitions written earlier could read back with a different meaning.

I could keep the old upper-case members as aliases in the enum and leave this file alone. I don't want to. Homolsine and Mercator are moving to the new names outright, and two spellings for the same value would only bring the inconsistency back. So I rename the references in place. The local names latOrigin, lonCentralMeridian, scaleFactor and latCenterLine can stay as they are, and so can the registration order and the comments. The default-parameter block below still refers to those locals, so it needs no edit. Other callers that use the old member names still need a search, since the whole project has to compile against the new ones.

A test should build a Cube method through this constructor and check several things. The authority-independent id should be Cube and the method should be reversible. It should register exactly four parameter types, in the order latitude of natural origin, longitude of natural origin, scale factor at natural origin, then latitude of projection centre. With defaultParameters on, the defaults should attach to those same types. A round trip of an existing Cube definition should keep its parameter values unchanged.